Starting at a chosen theme and level does not stick. Once progress has been saved, the game reverts to whatever theme and level were stored. Finishing a level also never unlocks the next one. Players should land where they picked and move forward when they finish.

Right now `init(int tid, int lid)` assigns `themeIndex` and `levelIndex` first and only then calls `init(false)`. The doc comment already admits that `init(false)` overwrites both from PlayerPrefs once "theme_0" exists, so the caller's choice is lost. Moving the `init(false)` call to the front lets it seed or read saved progress first, and the given indexes are then the ones kept. This needs no second code path inside `init(bool)`. A test should call `init(tid, lid)` with progress already saved and check both indexes.

`UnlockNextLevel` checks `!o.ContainsKey("game_ended")`. According to the existing comment, `GetNextLevel` always adds that key, so the unlock branch is dead. I'll read the key's value and unlock when it isn't 1. If the key were ever missing, the lookup would throw. So I should still check that `GetNextLevel` sets "game_ended" on every path, presumably 1 at the end and something else otherwise. I'd test a mid-theme level, a theme boundary, and the final level, where nothing should unlock.